The resource detail view keeps the resource it is currently displaying in a private field named `tempResource`. That name suggests a throwaway value. In fact the field is the view's central state: Enable sets it, and the grade lookup, the rating call and the "accept resource" flow with its cloud-space check all read it later. The misleading name makes the class harder to follow and invites someone to clear or reuse the field carelessly. Please give it a name that says it is the resource being shown, keep the header comment in step with it, and leave behaviour unchanged.

At present `ResourceDetail` stores the `ServerResource` passed to `Enable` in a private field called `tempResource`. Everything after that depends on it. `GetMyRate` sends its id as the "resource" field to GetMyGrade. `Rate` parses the id with `int.Parse` and sends it with the grade to SetMyGrade. `GetResource` adds its `size` to the reported occupancy and compares the total with `maxSpace`, and only when the total is not greater does it send the id as "resourceID" to AcceptAsMine. The doc comment on the field already says Enable must run before these methods. The name "temp" contradicts that comment and the whole lifecycle of the class.

The fix is a plain rename to `currentResource`. It says what the field holds: the resource the detail view is currently showing. I considered dropping the field and passing the resource into each method. The callbacks, though, are wired to `Rate(int grade)` and `GetResource` without a resource argument, and changing those signatures would reach beyond this file. Renaming keeps the public surface untouched.

The field is private, so no other file should refer to it. Even so, I would search the project for `tempResource` in case anything reaches it by reflection or through serialized names. It is not a public or `[SerializeField]` member, so Unity serialization should not care about the name. Inside the file I need to change every use. That means the assignment in `Enable`, the uses in `GetMyRate` and `Rate`, and both uses in `GetResource`, one inside the space check and one inside the nested callback that builds the AcceptAsMine form. The closures capture the field through `this`, not by value, so renaming does not change which resource they see. The file header comment also names the field and must be updated, or it will point at something that no longer exists. The "myGrade" tag and the `Disable` behaviour stay as they are.

No new test is strictly needed for a rename, since behaviour is identical. If there is coverage, it should still confirm a few things. After `Enable`, `Rate` and `GetMyRate` send the id of the enabled resource. `GetResource` still refuses when occupancy plus size exceeds `maxSpace`; the example in the code comment is 90 + 15 = 105 against 100. A successful compile with no remaining `tempResource` references is the main check.